In the proxy deletion processor, the two values that come back from the remote Delete call are stored in variables whose names say the opposite of what they hold. The first is named as a failure reason, and the second is named as neutral details, but it is really what signals an error. I want the names and the nearby comment to match what each value means, with no change in behaviour, so that future readers do not misjudge the error handling.

Today the method declares `failreason` once, outside the loop over proxies, and declares `details` anew for each proxy. Both are passed as out arguments to `APIHandler.Delete`. The code never treats `failreason` as a failure. It is the first output of the call and is not inspected afterwards. `details` is the one that matters: when it is non-null, the proxy is set to `ProxyExportStatus.FrameworkError`, even if Delete returned true and a success entry was already added. The names invert that meaning. I think the Delete signature elsewhere describes these outputs as a response and an error, but I still need to check.

I am only renaming `failreason` to `deletionResponse` and `details` to `error`, and rewording the comment so it says an error comes back from a Delete call. The declaration scopes, the null check and the status handling stay exactly as they are. I considered whether the name `error` clashes with anything in scope, and I will confirm it compiles cleanly. Because nothing changes in behaviour, a test should pin down that a non-null second output marks the proxy as a framework error, and that a successful call with a null second output does not.